When the parameter text holds an MS0 or MSA command whose two-digit barcode ID is not a known one, the barcode ID box is wiped blank and the user's current choice is lost. A short or half-typed MS0 command can also cause an error. The box should only change when a recognised ID is found.

Right now, when the text starts with "MS0", I take the two characters at index 7 and put ShowBarName's result straight into TSCB_BarID. For "MSA" I do the same with index 4. ShowBarName returns an empty string for any ID it does not list, so an unknown or partly typed ID clears the box. Its doc comment even says so. On top of that, Substring(7, 2) needs at least nine characters. A shorter MS0 string, which is likely while someone is typing, probably throws. There is no check for that.

I'll only assign TSCB_BarID when ShowBarName gives back something non-empty, so a bad ID leaves the current value alone. For the MS0 branch I'll also require a length greater than 8 before reading index 7. I'll drop the "leaves the box blank" wording from the ShowBarName comment, since that no longer describes what the caller sees. Tests should check three things: a known ID still fills the box for both command forms, an unknown ID keeps the earlier value, and an eight-character MS0 string no longer throws.